The tutorial fog effect leaks memory. Each frame that has tracked points, Update builds a fresh Texture2D to encode point data and never frees it, so native texture memory keeps growing for as long as the tutorial runs. These textures need to be released.

Right now Update checks `_points.Count`, and when it is above zero it allocates a new 1 by count*3 RGBA32 Texture2D every frame. It then writes the encoded x/y positions (and probably the radius) into the pixels. Unity textures are native objects and the garbage collector does not reclaim them, so every frame's texture stays alive. I want to keep a reference to the last texture in a field. Each frame I destroy it before making the next one, and I destroy it once more in OnDestroy next to the `_fogMaterial.DOKill()` call. Destroy on null is harmless, so the first frame and the zero-point case need no special handling.

Reusing a single texture and resizing it only when the count changes would save allocations. That is more invasive, so for now I'll keep the per-frame allocation and just free the old one. I still need to check how the texture is passed to the material, because the material must not keep a reference to a texture that has already been destroyed.